The pawn-blocking check in UELevelRuntime compares a pawn's draw style against a bare literal 4. Nothing says what that number means, which makes the code hard to read and easy to get wrong. The check should name the style it tests for and keep behaving exactly as it does now.

Right now, when a trace scans pawns, a pawn is skipped if MeshTriangleOrder.ActorPolyFlags(style, opacity) is nonzero or if style equals the literal 4. A missing Opacity property counts as 1f. The comment above the check only says "style 4", so a reader has to guess what style 4 is. The same cleanup is going on elsewhere in the codebase: the MPEG audio decoder swaps its inline 1152 for UEMpegStream.FrameSamples. I'll do the same here and compare against a named StyleModulated constant on UELevelRuntime. Its value must be 4 so behaviour doesn't change.

I still need to confirm that StyleModulated exists on this partial class, or declare it if it doesn't. I should also look for other raw 4 style comparisons in the class and check whether ActorPolyFlags has its own literal that should share the constant. The comment could also use the name.

A test should pin down three cases: a style-4 pawn with full opacity and no poly flags never blocks, a normal opaque pawn still blocks, and a pawn with no Opacity property is treated as opaque.